Three things go wrong in the module pages built on the shared page base. A page that only has a table and no list view does not reliably open in table mode. Clicking a dossier on a page whose module has no viewer of its own does nothing. And when a page is opened with state filters in its address (for example `Etats=Erreur`), the table does not apply them after loading unless the caller explicitly asks for it.

The wanted behaviour is that table-only pages always show the table, and that opening a dossier always shows at least its information. It also matters that state filters coming from the address actually narrow the table on load. This matters for the SAE follow-up page, which is reached by links from the dashboard with states preset.

Today `PageBase` never forces `ModeTableau`. A page that supplies `ComposantTableau` but no `ComposantListe` therefore depends on whatever default the mode has. I want a rule that holds on every parameter update, not only at initialisation, so I'll put it in `OnParametersSet`: no list and a table present means table mode. I won't force the mode when both components exist, because there the user's choice should stand.

`AfficherMessage` is currently a no-op virtual. Modules with a real viewer override it, and the others silently do nothing on click. Rather than make each module write its own fallback, the base will open `Dialog.DialogInformationsDossier` through `DialogService` with the dossier's `Libelle` as title. It will use a small, full-width dialog and await its result. A null dossier returns early. Modules that already override keep their behaviour.

In `OnChargerDossiers`, filters are applied to the table only when `appliquerFiltres` is true. Callers that load after parsing `Etats` into `FiltreEtatsTextuels` probably don't pass that flag, so the table comes up unfiltered. I'll also apply the filters when `FiltreEtatsTextuels` is non-empty. The same guards remain: table mode on and `TableauDossiers` not null, still dispatched via `InvokeAsync`. I'll correct the doc comment to match.

The SAE dashboard's `Charger` override and the new UI tests rely on this. A test should open the follow-up page with `Etats` set to "Erreur" and assert that every row shows that state. Another test should open a table-only page and check that rows render. I also need to check that the information dialog component exists with a `Dossier` parameter.